The ad display query lets the newest ad win every time, so the OrderID value set on ads has no visible effect on which ads appear or in what order. Editors want OrderID to decide placement, highest first. Only when two ads share an OrderID should the newer one come first. This matters most when ShowNum limits how many ads are shown, because it decides which ads make the cut.

GetAds4Show builds a query over Fast_AD. It keeps rows whose End_Time is later than getdate(), optionally filtered by Type and SubSiteID, and can cap the count with top ShowNum. It then sorts by ID desc and after that by OrderID asc. ID is probably a unique key, so the secondary OrderID sort almost never breaks a tie and is effectively dead. Since TOP is applied after sorting, the cap always takes the most recent IDs no matter what OrderID says. I considered keeping ID first and only flipping the OrderID direction, but that would still ignore OrderID. The fix is to make OrderID desc the primary key and ID desc the tiebreaker, so newer ads win among equals.

The explanatory comments, including the worked example with ShowNum 3 and AdTypeID 2, describe the old ordering and have to be updated with it. Rows with a NULL OrderID probably sort last under a descending sort on SQL Server, and that is worth checking. A test should insert unexpired ads where an older ad has a higher OrderID than a newer one. With a ShowNum cap, the older high-OrderID ad should come back first, and ties on OrderID should come back newest ID first.